The unlink test mixes in unrelated behaviour: before unlinking it flips a switch on the page, waits for the header to show, and afterwards checks that the header is hidden. It should only check the cancel-then-confirm unlink flow and the resulting account lists.

Today UnlinkNeedsConfirmationThenRemovesTheAccount opens the list with two accounts. It then finds the first Switch on the page, sets IsToggled to false, and blocks in WaitUntil until ShowHeader is true and IsLoading is false. Only then does it run the cancel and confirm unlink steps, and at the end it asserts that ShowHeader is false. None of that switch or header handling is about unlinking. It ties the test to how the page is laid out and to the header's visibility rules, and the wait adds a timing dependency. A change to either would break a test that is meant to cover confirmation.

I will take the ViewModel straight from OpenList(true, 2) and keep every unlink assertion as it is. That means the "Cancel" answer, the "Account unlinked" message, the local Accounts ending as { 7002 }, and ServerAccounts() matching. I drop the switch toggle, the wait and the ShowHeader check. If header visibility after an unlink matters, it probably belongs in its own test.